The drag-and-drop code for track editor slots hard-codes 18 for "no block here". The same number appears in the lift check, in the call that clears the cell, and in other places that read track data. A reader has to know what 18 means, and any future change to that code could leave some of those places behind. The slot's drag-end branch also has a repeated null check and a few wordy idioms. I want the empty-block meaning stated by name and the file cleaned up, with no change to how dragging works.

DragSlot uses the literal 18 in two places. The lift condition refuses a drag when CurrentBlockInSlot is 18. After the block and type are captured, TEM.selectBlock(18, …) clears the cell. Other parts of the project read the same value. PlayerProgression, for example, skips pieces coded 18 unless their type is 2. I'll add a shared constant, TrackEditorManager.EMPTY_BLOCK, and use it at both call sites here and in those other files. A constant local to DragSlot would not give one place to change. The comment about reading the block before clearing the cell still holds, because CurrentBlockInSlot reads the track at the same index. The order of those statements stays as it is.

On drag end, the code is already inside `if (DragObject != null)` and then checks DragObject for null a second time before calling Destroy. That inner check can never fail, so I'll destroy directly. The same block also sets DragingSlot to false. That assignment looks like it repeats a reset made on the same path. Before I drop it, I need to confirm that DragingSlot really is cleared on every route through this branch. If not, the slot could stay marked as dragging after release.

The rest is idiom only. `value == true` in the Active setter becomes `value`. `GetComponent<Transform>()` becomes `.transform`, and `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`, which keeps the same scale. Nothing here should change behaviour. A test should check four things: a long press on an empty cell does not start a drag, a long press on a filled cell lifts the block and leaves the cell empty, releasing destroys the drag object and clears isDragingSlot, and a second drag can start afterwards. That last check is what would catch a DragingSlot flag that was not reset.